The part-time branch of the contributed-days count, and a worker filter by work centre elsewhere, carry integer casts that appear redundant. They add noise and probably draw analyzer warnings. The code should read cleanly while giving exactly the same day counts and worker filtering.

For part-time records, the count maps each salary to its start and end dates. It adds up DateTimeExtensions.TotalDays from the start of the first day to the end of the last, and casts each value to int first. The comment promises truncation to whole days. The other branch sums DatosCalculoNomina.DiasCotizados. Since both branches feed one return, TotalDays probably already returns an int and the cast does nothing. I still need to confirm that before dropping it. If TotalDays returns a double, the sum changes type and the truncation the comment describes is lost. The same applies to the (int) on CentroTrabajo.Id in the worker filter, which probably already matches the element type of idsCentros.

I'm leaving the behaviour and the comment unchanged. A test should pin down three things. A one-day part-time salary, from StartOfDay to EndOfDay, keeps its current count. Several salaries still sum correctly. An empty sequence still gives 0. For the centre filter, a worker with a ficha in a listed centre must still be returned.